UCBackupMail still reads like a translation from another language instead of ordinary C#. Its designer code calls the VB compiler-services `Conversions.ToByte` helper just to pass the character set 134 to each `Font`. Its event-wired properties shuffle the field through meaningless locals named `value_1` and `value_2`. The same cleanup is happening in the control's logic, where vague field names are being made descriptive. The designer side should become plain, readable C# that no longer leans on that helper library for trivial work. Fonts, layout and the wiring of button and switch events must behave exactly as they do now.

The designer portion of UCBackupMail builds two fonts: the title's bold 15-point font and the control's regular 10.5-point font. Both use the same family name and `GraphicsUnit.Point`. The last constructor argument, the GDI character set, goes through `Conversions.ToByte(134)`. Below that, six properties wire events in their setters: `btxBack`, `btxBackupMail` and `btxRestoreMail` hook `Click`, and `sbBackupPeople`, `sbBackupEmail` and `sbBackupAccount` hook `ValueChanged`. Each setter builds an `EventHandler` in `value_1` and copies the backing field into `value_2`. It unhooks the handler if that copy is non-null, assigns the new value, copies the field into `value_2` again, and hooks the handler if it is non-null.

Neither pattern is wrong, but both are noise. The `Font` overload takes a `byte`, and 134 is a constant inside byte range, so C# converts the literal implicitly. The runtime helper call buys nothing, and it is one of the last reasons this control needs `Microsoft.VisualBasic.CompilerServices`. The logic half of the partial class is dropping that using directive at the same time, with `Operators.CompareString` giving way to a plain string comparison. This file's own using list probably still imports the namespace. Whether that import can go once the `Conversions` calls are gone still needs a look at the rest of the file.

For the fonts I will write the bare literal 134 rather than a cast or a named constant. The designer already writes sizes and points as raw literals, so a bare number matches the surrounding code. The charset value itself stays 134, so rendering does not change.

For the setters, I could keep the local copy and just rename it. However, the setter is marked `MethodImplOptions.Synchronized` and only the designer assigns these properties. Reading the backing field directly is just as correct and much easier to follow. I'll name the single handler local `eventHandler`. The order stays the same: create the handler, unhook it from the old instance if any, assign, then hook it to the new instance if any. The properties that wire no events (`FolderBrowserDialog1`, `grbBackupMail`, the labels, `ProgressBar1`, `lblTitle`, `PictureBox1`) stay as they are.

Several edge cases need to keep their current behaviour. Assigning null still only unhooks. Reassigning the same instance unhooks and then re-hooks, leaving exactly one subscription. That works because a new delegate over the same method and target compares equal, so `-=` removes the earlier one. The first assignment, when the field is still null, only hooks. The handlers themselves, such as `btxBackupMail_Click` and `sbBackupAccount_ValueChanged`, keep their names, so nothing else has to follow. The field renames in the logic file (`strBackingUpMsg` and the rest) and the move from `App.AppInfo.strBackupUASPath` to `strLastBackupPath` are handled elsewhere and don't touch this file.

A test should check four things. First, the control constructs, and both `lblTitle.Font` and the control's `Font` report `GdiCharSet` 134 with their current sizes and styles. Second, clicking each button or toggling each switch fires its handler exactly once. Third, assigning a new `ButtonX` to `btxBack` moves the `Click` subscription to the new instance and removes it from the old. Fourth, assigning the same instance twice still yields a single invocation per click.